The tile refresh code in the graphics manager and the grid manager is hard to follow and partly misleading. The variable holding the player's tile before the update is called a "pivot", which says nothing about its role. The worked numbers in the comments no longer match the tile and display sizes the project probably uses now. The zoom state check still casts to int. The grid setup computes starting offsets that are never used. The code should read clearly, with accurate examples, and behave exactly as it does today.

In the update path, the graphics manager saves `mag.player.phy.position.tile` into `v_Pivot`, calls `Player_Tile_Position_Refresh()`, and then compares the saved value with the new tile to decide whether to set `b_Update`. The value is only a snapshot of the previous tile and is never used as a pivot, so I'll rename it `v_Tile_Prev`. The comparison itself stays as it is.

The comments around the visible-range calculation give worked examples: a display width of 40 giving a bottom-left x of 80 for player tile 100; a 640-wide view with 32-pixel tiles giving -14; and columns 6 to 34. These examples hang together, but they probably describe an older setup. I'll change them to a display width of 48 (100 minus 24 gives 76), 16-pixel tiles (320 / 16 = 20, plus the offset of 4, gives -24), and half width 24 combined with -24 giving columns 0 to 48. I want every number in the chain to add up with the formulas directly below it: `i_World_Bottom_Left_X`, `v_Display_Bottom_Left`, and `bottom_Left`/`top_Right` built from `v_Display_Half_Size`. I'm only touching comments here, not the arithmetic.

The zoom check compares `mag.camera.zoom.state` with `(int)_Camera_.zoom.state.basic`. I'll compare it with the enum value directly. That only compiles if the `state` field is itself the enum type, so the camera code that declares it probably changes at the same time. I still need to check every other place that reads or assigns `zoom.state` for int casts or integer arithmetic that would break. The meaning of the condition does not change: refresh is on and the state is not basic.

In the grid manager, `Init_Instantiate_Horizontal` and `Init_Instantiate_Vertical` each compute a local `i` from half the display height or width, and nothing uses it, because lines are placed from 0 upward. I'll delete both locals; the loops over `display_Size` stay the same. None of this should change behaviour. A test should confirm that a tile change still triggers a redraw and the coordinate update. It should also confirm that the zoom-refresh branch picks `zoom.size` only for non-basic states, and that the grid still creates one object per display row and column.